The headless tests check the view models, but nothing checks that the real main window actually renders each page from them. A broken binding or template could leave the login form, the pack and news buttons, the news page or the settings page blank, and every test would still pass. I want one test that opens the real window and walks through login, home, news and settings. It should confirm that the expected controls are visible and that the window title comes from the stub server.

The existing AppTests work on MainViewModel and its page objects. An example is asserting that `CurrentPage` is a `LoginPage` after `StartAsync`. None of them puts a `MainWindow` on screen, so the XAML views and their bindings go untested. I will add an `[AvaloniaFact]` that calls `TestEnv.Configure()`, builds a `MainWindow`, gives it a `MainViewModel` as its `DataContext`, shows it and runs `InitializeAsync`. Rendering can lag behind view-model state, so each step waits with `TestEnv.Until` rather than asserting straight away. I will use a small local helper that collects logical descendants of a given control type that are effectively visible, with an optional style class filter. Checking `IsEffectivelyVisible` matters because pages or panels that are hidden but still in the tree must not count.

The steps are these. First, the LoginBox text box appears and the title is "Stub Craft". Next, I set Login and Password and execute LoginCommand. Four "pack" buttons and three "news" buttons should appear, along with a single "play" button whose content is "ИГРАТЬ". Then NavNewsCommand should show a NewsView with five buttons whose CommandParameter is a NewsItem. Last, OpenSettingsCommand should show four "option" and four "section" buttons. These counts assume the stub data behaves as the other tests probably expect, and I still need to check that the style class names match the XAML. At the end I close the window. I only need to add the using directives for Avalonia.Controls, Avalonia.LogicalTree and Launcher.App.